Several test classes each define their own private helpers for finding a row in a DataTable by a column value, or for checking that such a row exists. They also repeat the same inline lookup by hand. Checking rows by column value should be one shared helper, so tests stay short and consistent.

The shared static helper class in the CAP.Tests namespace already holds Exec, I, the Dup/InUse messages and Tbl. It has nothing for row lookup. So Part01StudentTests keeps its own private Row, which is Single over t.All() matching on ToString. The fees tests keep a private Has, which is Any over the same match. Other tests spell out Assert.Contains(...All(), r => r["RollNo"].ToString() == roll) or All().Single(r => I(r["RevenueId"]) == rev) inline. I'll put Has and Row next to I in the shared class and drop the private copies. That turns the inline lookups into Has/Row calls.

Comparing through ToString on both sides means an int id matches a numeric column without a cast. Row keeps Single's rule, so no match or more than one match throws. That is the strictness the tests already rely on. The Part 9 tests get their own copies in a base class instead, probably because they also need their own Dup text. The only thing to confirm is that every converted assertion still passes and checks the same thing.